The nested RequestType enum in PreparationStepRequest, and its sibling enum-style classes, refer to their runtime base types through a `pritatix` namespace. That is not where the IKVM Java runtime types live. Enum, System2 and the util package should resolve under `java`, the same as the `Ljava/lang/Enum` signatures. Until they do, these classes do not build against the shared runtime.

Right now RequestType derives from pritatix.lang.Enum. Its values() copies the backing array with pritatix.lang.System2.arraycopy, and valueOf(string) casts the result of pritatix.lang.Enum.valueOf, passing the class from ikvm.runtime.Util.getClassFromTypeHandle. The file also imports pritatix.util. The Signature attributes on the neighbouring enums already say Ljava/lang/Enum, and the ikvm.runtime.Util call is already correct. So the problem is only the root namespace prefix. It isn't the logic.

I could add an alias that maps pritatix onto java, but that would hide the mismatch and would have to be repeated everywhere. Renaming the prefix to java directly fits the signatures and the other IKVM references. The same rename has to go through every enum-style class that shares the pattern: PolyNodeAlignment, InaFormulaConstantType, BwlyCapabilitiesStaticReadMode, JdbcDateHandler, PolyGlobalFlag, and the aliased imports in BoclyCapabilitiesStaticRequestObjectLevels. In that last file I'll also rename the BaliType alias to JavaType while I'm there, and I'll search for any leftover pritatix references. Behaviour should not change. A test should check that valueOf returns the same instance as the static field for a known constant name, such as resultSet for RequestType. It should also check that values() returns a fresh copy whose order matches the ordinals, and that an unknown name fails instead of returning null.